The API client names the tenant in an `X-Tenant-Id` header by default, but the backend expects `X-Jalronor-Tenant`. Generated clients such as the members client, which take the tenant as an explicit argument, also need to name it under that header, and it should not also go out as `X-Tenant-Id`. The default tenant header should become `X-Jalronor-Tenant`, and every tenant-scoped call should carry the tenant only under that name. Otherwise requests can arrive with the tenant under a header the backend does not read.

Right now `ApiClientOptions.TenantHeader` defaults to "X-Tenant-Id". The identity test checks that every call carries that header, filled from the stored session's `TenantId`. It also checks that a call marked with the own-tenant property keeps whatever tenant value it names itself. The test echo interface hard-codes `[Header("X-Tenant-Id")]` on `OwnTenantAsync`. I am changing the default to "X-Jalronor-Tenant", so that attribute has to follow. If it doesn't, the own-tenant case would send one header and check another.

The members client is the harder case. Its `InvitationsAsync` takes a tenant Guid as a parameter. I need to check how that parameter is bound. It probably still names the old header, or it goes out as something other than the configured tenant header. I'd rather have the explicit tenant travel under the same configured header and win over the session's tenant, the way the own-tenant path already does. The other option is to keep a second header alongside. That would leave two tenant headers on the wire that could disagree, and the server could read the wrong one. The docs comment on `TenantHeader` also needs the new default.

The test should compose the echo client together with the members client, using `WithMembers()`, and store a session under one tenant. It then calls `InvitationsAsync` with a different Guid. It should assert that `X-Jalronor-Tenant` holds exactly that Guid's string, which confirms the explicit value replaces the session tenant instead of being added next to it. It should also assert that `X-Tenant-Id` is absent. The existing asserts stay in place: the plain call carries the session tenant under the new name, and the own-tenant call keeps "its-own".